In Emoji Hunt puzzle mode, after a round is won, the game sometimes starts another puzzle even though the game has already been stopped. A finished, stopped game should stay stopped, and the end of a round should be recorded as a win so later logic can see it.

When someone solves the current puzzle, the code writes the final state through WriteEmojiHuntState with the winning user and the shock percentage, then runs a delayed continuation in Task.Run. After the delay it checks that _ehRound still refers to the same round. In Puzzle mode it then calls StartNextEmojiPuzzle unconditionally. The round check does not cover the case where the game is stopped during that delay. If the stop leaves _ehRound alone, the continuation passes the check and starts a fresh puzzle on a stopped game. So I guard that call with _ehRunning. I don't fold _ehRunning into the earlier ReferenceEquals check, because the word-round path after it has its own advance-or-shut-down logic, which probably should still run.

I also set _ehGameWon to true at the moment of the win, before writing the state. That way the stop/cleanup code and the UI can tell a finished game from an aborted one. I still need to check where _ehGameWon is reset when a new game starts, so one win doesn't carry over into the next game. A test should cover this: win a puzzle, stop the game during the delay, and check that no new puzzle starts. It should also check that a normal running game still moves on to the next puzzle.